The collision time threshold constant in the helicopter collision code is named with a Cyrillic "С" instead of a Latin "C". That makes it hard to search for, autocomplete or type. Give it a plain ASCII name so the code reads and behaves as before.

The constant СollideTimeThreshold starts with a Cyrillic letter that looks exactly like a Latin C. It compiles fine, but nobody can type it from the keyboard and expect a match. A text search for "CollideTimeThreshold" misses it. The collision filter logic uses it in two places: clearing collisionFilter when more than the threshold has passed since lastCollideTime, and skipping a repeat collision with the same otherID inside the threshold. The value, 1f, and the comparison directions (> for clearing, < for suppressing) must stay as they are. I only change the spelling of the name.

I rename the declaration and both uses together, so nothing is left pointing at the old identifier. This class is where the identifier changes, so I still need to check whether anything outside this class refers to the old spelling, or whether other identifiers have the same homoglyph issue. Because the behaviour is unchanged, a compile and the existing collision-cooldown tests are enough to confirm it.